When no plan aligning type is stored in the user configuration, plan items currently fall back to horizontal-up alignment. Items should instead be centred by default for users who have never set this option, so that new plans look right.

The PlanAligningType property reads its value from the user configuration node. When the node is missing, an ArchiveFormatException is caught. The getter then creates a default node with ItemAligningTypes.HorizontalUp and returns that value. The setter has the same catch path: it creates the default node with HorizontalUp and then overwrites it with the value being set. So for anyone without a stored value, the effective default is HorizontalUp, and I want Center instead.

I only change the fallback in both catch blocks, so the node that gets created and the value returned agree on ItemAligningTypes.Center. Stored values are still read as before, so existing users keep whatever they chose. The setter's fallback value is overwritten right away, but I keep it consistent with the getter anyway. Center probably already exists in ItemAligningTypes; I should confirm that. A test should start from a configuration without the node and check that the getter returns Center and writes it as the node's stored value.